In the code that places the color picker popup near the mouse, the position variables have names that mislead. `senderX`/`senderY` hold window-relative values, and `tmpX`/`tmpY` hold screen coordinates. This makes the on-screen clamping hard to follow and easy to get wrong. The names should say which coordinate space each value belongs to. They should also match the sibling popup code. Behaviour must not change.

The method reads the mouse position relative to the owner window. It adds `window.Left` and `window.Top` to get screen coordinates. If `screenX + 250` exceeds `PrimaryScreenWidth`, it sets X to the width minus 270. If Y plus 600 exceeds `PrimaryScreenHeight`, it sets Y to the height minus 600. It then subtracts `Left` and `Top` again and assigns the results to `colorPickerWindow.Left`/`Top`. None of that logic changes here. The problem is only the naming. `senderX` has nothing to do with a sender, and `tmpX` hides the fact that it is the screen-space value the clamp works on. I am renaming these to `relativeX`/`relativeY` and `screenX`/`screenY`. I am not extracting a shared helper. The sibling popup code uses the same clamp with different names, and I am giving it matching `screenX`/`screenY` names so the two read alike. Merging them would widen a change meant to alter nothing.

This is a pure rename. The constants, the comparisons and the order of operations stay exactly as they are, and so does the assignment to `colorPickerWindow`. Whether `colorPickerWindow.Left`/`Top` should receive window-relative values is a separate question that still needs a look. It is not addressed here. A test, if one is added, should pin down the clamp results: at the right edge, X becomes screen width minus 270, and at the bottom, Y becomes screen height minus 600. It should also confirm that positions below those limits pass through unchanged.